The shooting mini-game scripts are full of one-letter local names that make the logic hard to follow. Examples are the manager lookup `m` in the target's reset routine, the hit distance `d` in the projectile, and the pattern index `a` in the manager's spawn loop. Anyone reading or tuning score, speed or pattern behaviour has to work out what each letter stands for. These locals should have descriptive names. Gameplay, scoring and logging output must not change.

In the target's `Reset`, I fetch the `ShootMiniGameManager` with `FindObjectOfType` and store it in `m`. The method compares the target's y position against `m.p1` through `m.p4` to pick `score` and `bonusScore`. It then compares x against `m.rightTR` to pick `speed`, returning early in each branch. Nothing is broken. The single letter just hides that these are lane and edge markers on the manager. I'll rename the local to `manager` everywhere it is used in the method and leave the comparisons, values and early returns exactly as they are.

I'm not pulling the repeated lane blocks into a table or helper, even though the repetition suggests it. That would change structure, and this pass is meant to be behaviour-neutral. The same goes for the exact float equality on y positions: it is fragile, but it belongs to a separate change. Alongside this, the projectile's `d` becomes `distance`, and a redundant `transform.transform` becomes plain `transform`, which resolves to the same component. The manager's `a` becomes `patternIndex` in all three difficulty loops, and the interpolated debug strings keep the same values. There is no new logic to test. A quick play-through should confirm that each lane still awards the same score and bonus and moves at the same speed, and that hit bonuses still apply under the `0.1f` threshold.